A date field whose value is shorter than eight characters makes the date-reading code throw ArgumentOutOfRangeException to the caller. A malformed date string already quietly gives DateTime.MinValue. A short value should behave the same way, so one bad field does not abort the whole read.

The method builds a "yyyy/MM/dd" string from fd.Val using three Substring calls and passes it to Convert.ToDateTime. The whole block sits in a try whose only handler is catch(System.FormatException), which is empty, so a string that parses badly falls through and the method returns ret. The comment says this gives DateTime.MinValue. A value shorter than eight characters never reaches the parse. Substring(0,4), (4,2) or (6,2) throws ArgumentOutOfRangeException, nothing catches it, and it escapes. The comment already records this gap.

I could check fd.Val.Length before slicing. A second empty catch is smaller, though, and it keeps a single failure path: every bad value ends in the same return ret. The tradeoff is that the new catch covers the whole try, so an ArgumentOutOfRangeException from another statement in the block would also be swallowed. I should check what else the try contains. The comment changes to say a short value also yields DateTime.MinValue.

Tests should cover these inputs:
- an empty value, a 4-character value and a 7-character value all return DateTime.MinValue
- an 8-digit value with a bad month still returns DateTime.MinValue
- a valid 8-digit value still parses to the correct date